Messages from v2.5 onward carry SFT segments, and from v2.6 onward a UAC segment, directly after MSH, which is where the HL7 standard places them. The RQA_I08 message class and several related classes (query and response messages such as ROR and RGR) expect these segments at the end of the message instead. As a result, a correctly ordered message is misparsed, or its SFT/UAC end up as leftover custom segments. Serializing a message also writes them in the wrong place. Parsing and ER7 output should both put SFT and UAC right after the header.

Today the parser for RQA_I08 works through the version blocks v25, v251, v26, v27, v28 and v281. Each block pops RF1, then the AUTHORIZATION and PROVIDER groups, and so on through VISIT, NTE and OBSERVATION. Only at the very end does it pop SFT, and for v26 and later, UAC. The ER7 writer mirrors that order: it emits MSH, RF1 and the rest, and appends SFT and UAC after OBSERVATION, just before the Z segments. Both sides agree with each other, but both disagree with the standard, where SFT and UAC follow MSH.

This matters because the pop helpers consume segments from the available data in order. A real message of the form MSH, SFT, UAC, RF1 and so on has SFT at the front when RF1 is requested. My reading is that PopSegmentParseAndCheckRequired expects the next segment to match, so a leading SFT would probably block or confuse RF1 and everything after it. Whatever remains is then stored as Z segments. I want to confirm the helper's exact matching behavior, but the symptom is the same either way: messages that follow the standard do not round-trip.

The fix is to move the SFT pop, and the UAC pop for v26, v27, v28 and v281, to the top of each version block, before RF1. In the writer, I emit SFT and then UAC immediately after MSH. A simpler-looking option would be to make the pop helpers search anywhere in the stack for SFT/UAC. That would hide ordering errors and break the sequential model every class relies on, so I keep the per-version explicit ordering and just put it right.

The same mistake recurs in sibling classes, so they change together. In the QRD/QRF/DSC query class, SFT and UAC go before QRD. In the ROR and RGR response classes they go after MSA and ERR but before DEFINITION and DSC, matching the spec position following the acknowledgement segments. Each writer has to be reordered to match its parser, or round-trips will still shuffle segments. The QRD/QRF/DSC class carries a comment saying SFT comes "after DSC". That comment has to be revised when the order changes there. There are probably further generated message classes with the same trailing SFT/UAC pattern, and those need a look too.

Edge cases to cover. Versions before v2.5 never read SFT or UAC. Any such segments sent under those versions stay as Z segments, and that does not change. SFT can repeat, so the array pop and the loop in the writer must keep every occurrence in order. UAC is only read from v2.6 on, so under v25 and v251 a UAC stays unconsumed. Messages with no SFT at all must still parse, which depends on the array pop returning empty or null without complaint when the next segment is RF1.

Tests should parse a v2.5 RQA_I08 made of MSH, two SFTs, RF1 and the remaining segments, and a v2.6 variant that adds UAC. They should assert that SFT holds both entries, UAC is populated, RF1 and the groups are filled, and no Z segments remain. A round-trip through ER7 should reproduce the input order exactly. I would add analogous checks for the query, ROR and RGR classes, plus one pre-v2.5 case showing SFT still lands in Z segments.